When a business-layer method fails, the exception log often names the wrong method. Many catch blocks were copied from a neighbouring method and kept its label. So a failure in GetSubDCAbyDCA is logged as "GetClientInvTaxDCA", and several unrelated methods all log as "GetClientDetailsbyCode" or "GetSubClientsbyClient". Anyone working from the logs is sent to the wrong code path. Two different methods can also look like one failing repeatedly. Every method should log its exceptions under its own name, so that searching the log for a method finds its failures and nothing else.

Each business-layer method wraps its service call in a try/catch. The catch calls _logHelper.LogException with _businessLayer plus a string literal that is meant to be the method's name, then rethrows. In this client-invoice file many of those literals belong to a different method. The catches for GetSubClientbyClientCode and GetSubClientDtails both say "GetClientDetailsbyCode". GetSubClientPOForInvoice and GetClientInvTaxDCACodes both say "GetSubClientsbyClient". GetSubDCAbyDCA and GetClientInvTaxNos both say "GetClientInvTaxDCA". GetClientInvTaxDetails says "GetClientInvDetailsbyId", and GetCCForCleintInvDeduction says "GetAllCostCenters". This is almost certainly copy-paste: a method was cloned from its neighbour and the label was never updated.

The label is only a hard-coded string, so a compile-time or runtime approach could avoid this drift for good, for example nameof(...) or a caller-member-name parameter on the log helper. I'm not taking that route here. Changing the LogException signature touches every caller across the layer and needs more review than fixing the strings. A nameof-only rewrite of every catch in the project is a much larger edit than this bug needs. I'll correct each literal to match the exact method name. That includes keeping existing spellings such as "GetSubClientDtails" and "GetCCForCleintInvDeduction". The whole point is that a log search for the real identifier finds the entry, so "tidying" those spellings in the label would break that again.

The same problem exists well beyond this file, so I'm sweeping the other business-layer classes too. GetSubDCAbyDCA appears in more than one class and logs "GetClientInvTaxDCA" in each. GetStatesListForSalary logs as "GetStatesList". Some retention-payment methods log "GetAllCostCenters" and "GetPobyCC". GetPOForSPPOAmend logs as "GetCCForSPPOAmendbyVendor", and there are more like these. Several of those catches carry comments, or method summaries, whose only job is to explain that the label doesn't match the method. Once the labels are right those comments are false, so they go as well. In one case, GetApprovalCBudgetbyid, the comment tells readers to search the logs for "GetApprovalCBudgetCDetails". That advice becomes wrong and must be removed along with the fix.

Only the string passed to the logger changes. The arguments, the rethrow, and each method's return value stay as they are, so behaviour for callers is unchanged. One side effect is that existing log queries or alerts keyed on the old wrong labels will stop matching new entries. Anyone relying on those needs to be told. Historical log entries keep their old labels, so for a while the same failure appears under two names. I'm also adding a GetPOForCashPayment method elsewhere, and I'll give its catch the correct label from the start.

For testing, the useful check is a reflection- or source-based test. It walks each business-layer method's catch and asserts that the label passed to LogException equals the enclosing method's name. That pins down this whole class of regression, including any future copy-paste. At minimum, a test should mock the service call to throw, invoke each corrected method, and assert the logged name is _businessLayer followed by that method's own name.